When an ERP customer is soft-deleted (flagged as deleted but its row kept in btype), the customer sync does not report it as deleted. Its relation to the shop stays in place, so the e-commerce side keeps a customer that no longer exists in the ERP. Soft-deleted customers under 00001 should come back as "删除" rows like hard-deleted ones.

The "删除" branch of the customer difference query left-joins RaldalinCustomerRelations to btype on bid, the shop, and a parid that starts with '00001'. It keeps the rows where b.bid is NULL and there is no RaldalinCustomerFail record. A unit that is only marked deleted still matches that join, so b.bid is not NULL and the relation never shows up as deleted. The fix is to add b.deleted=0 to the join condition, not to the WHERE clause. Putting it in WHERE would drop the rows with a null b and break the anti-join. With it in the join, a soft-deleted unit falls through to NULL and counts as gone, the same as a removed row or one moved out of 00001. I'll reword the comment to say "live".

The same query shape exists in the base A8 customer query, in other customer builders, and in the supplier "00002" branches. Those need the same condition so the versions behave alike.

A test should check three cases:
- a relation whose btype row has deleted=1 comes back with Reason 3;
- a live unit under 00001 does not;
- a soft-deleted customer with a failure record stays excluded.